The snapping code names its parameters and locals in a way that hides what they are. The PlacementSettings argument threaded through ProjectPoint, BuildGeometry, FindSnapPoint, BuildChildGeometry and GetFaceGeometry is called "cord", and the CreatingMode value is "cm". Nearby tool code has similar problems: a face-connection map held in a field called "activeStep", and a "gab" out-parameter that is really a gap. These names mislead readers and slow review. Rename them to say what they hold, with no change in behaviour.

In ProjectPoint, the face's surface projects the point. For each connection, it works out whether the projected point lies nearer P1 or P2, keeping the answer in `cm`. It then asks the connection for a left and a right snap point, and either may return. The PlacementSettings object passed into all of this is called `cord`. Nothing about that name says "placement settings", and `cm` gives no clue that it means the chosen creating mode. The base FindSnapPoint already calls its mode parameter `mode`, so the overrides and the caller do not match it. I'll rename `cord` to `settings` and `cm` to `mode` wherever they appear.

This is a pure rename. C# binds virtual and override parameters by position, so changing parameter names does not change any override relationship. The one risk is a named argument somewhere, such as `cord:`, which would stop compiling. I'll search for that, and the compiler will catch any I miss. The logic stays exactly as it is, including the comparison `l1 < l2` that picks Left and the early return of `plocal` when both snaps are NaN.

Other places need the same treatment. These are the snap connection overrides, the base connection class, GetFaceGeometry on the map, and the editor tool. In the tool, `activeStep` actually holds a FaceConnectionMap, so it becomes `faceConnectionMap`. The `gab` misspelling in the aperture indicator code becomes `gap`. No new test is needed. The existing snapping behaviour should stay identical, so a clean build and the current tests are enough.